In the message dialog, any ampersand in the message text disappears, and the letter after it is underlined. Messages can contain event titles or other text with "&" in them, such as "Q&A". They should appear exactly as written, with no characters dropped or turned into hotkey markers.

The dialog builds a Label from args.Message. It sizes the label with TextRenderer.MeasureText using WordBreak, with a 400-pixel width limit and a minimum width of 220. A WinForms Label has UseMnemonic on by default, so "&" marks the next character as an access key. A single ampersand vanishes and the next letter is underlined, and "&&" shows as one "&". For a message dialog that shows arbitrary text, such as event names or error text, that is wrong. The fix is to set UseMnemonic = false on the label.

The other way would be to escape the message by doubling every "&" before assigning it. That puts a transform on the text, and every caller would depend on it, so turning the flag off is simpler and says what is meant. The measured size probably stays close: MeasureText is called without a prefix-handling flag, and it probably already counts the "&" as plain text. A test should show a message containing "A & B" and check that the label's Text is unchanged and that UseMnemonic is false.